When a user picks a set-top box during onboarding, or later makes a box the default, the app does not take its region from that box's postcode. Settings do not show the region where the box actually is, so anything regional (LocalBox) stays wrong or unset until the user enters a postcode by hand. The default remote-control box's postcode should set the region automatically. For example, a box at M1 1AE should make settings show "North West" right after onboarding.

RemoteControlManager keeps the default box in _defaultDevice. RefreshDefaultDevice runs from the constructor and again whenever the default changes. It reads the default from the repository and notifies DefaultRemoteControlStateChanged when the default box or its active state changes. It never passes that box's postcode to the region logic. The region manager already separates postcode sources (FSID, remote control, paired box, manual), so the remote-control source is simply never fed. That is why the region stays unset.

I'll inject IRegionManager through the constructor. In RefreshDefaultDevice I'll call SetRemoteControlPostcode with after?.Postcode, every time and not only when the notify condition holds. The postcode can change while the device id stays the same, and the region manager is probably the right place to ignore a value that hasn't changed. A null default, or a box with no postcode, passes null, which should clear the remote-control source rather than leave a stale region. The region manager still needs a look to confirm it handles null that way. Reporting through the dedicated remote-control setter keeps the priority between postcode sources inside the region manager, not in the manager.

Every place that constructs RemoteControlManager needs the new argument. In the unit tests the Fakes class will implement IRegionManager. SetRemoteControlPostcode returns a completed task and the other members throw, so any unexpected use shows up. The end-to-end test should start the box stub with postcode M1 1AE, pick the box in onboarding, and then assert that settings show the "North West" region. To support that, AppServers gets an optional box postcode that it passes to the stub.